Dundee's quest memory has no test today. The other quest memories, such as Dejo Bravisa's, are checked in MemoryTests, but nothing confirms that Dundee's hand scene keeps its memory at the right moment. We want a test that plays that conversation and checks three things: the moment is kept while the hand reaches out, the hand hides again afterwards, and the dialogue then goes on. Without it, a regression in this scene would go unnoticed.

Dundee's hand scene is probably driven by a single Event_DundeeHand that fires twice in one conversation. The first firing shows the hand, which starts inactive. The second makes it reach out, keeps the DundeeQuest memory about 0.75 s in, and hides the hand once it is back. I still need to check the component's fields. It seems to need a `hand` object carrying an Animator and a `fakePlayer` transform, both set through BootScene.Set like the other tests do. I place Dundee at x = 1 and the player at the origin, probably so the reach has a non-zero direction.

I drive the scene through a real NPC dialogue built with CollectableScene.Npc, using the same event instance on two lines, rather than calling the event by hand. That way the show-then-reach order and the return to dialogue are covered too. Checking the exact 0.75 s would be fragile with frame stepping. Instead I bracket it: no memory file after 0.5 s, a file after another 0.5 s. After a generous 5 s the hand should be inactive, and the box should show "Thanks. ", which proves the conversation resumed after the reach. An earlier Host.Step lets start-up run before the dialogue begins.